When the player reference is missing, registering or unregistering the guard start/stop listeners throws a null reference exception. This breaks setup or teardown. Usually it happens on disable or destroy when the player is already gone. Both paths should handle a missing player without error.

Both listener methods read the `gamePlayer` field into a local `gp`. They then call `RegisterActionStartGuardBlock`/`RegisterActionStopGuardBlock`, or the matching unregister calls, with `OnGuardStateStart` and `OnGuardStateStop`. Nothing checks for null first. If `gamePlayer` has not been assigned yet, or has already been torn down, the first call on `gp` throws. The removal path is probably the likelier trigger, since it tends to run during shutdown or scene unload, when the order of destruction is not guaranteed.

The simplest fix that changes nothing else is an early return in each method when `gp` is null. I'd rather not throw or log here, because a missing player is an expected state during lifecycle transitions. Guarding only the callers would miss other call sites. One edge case: if a player shows up after a skipped add, it will not get listeners until something calls the add method again. The code that assigns `gamePlayer` may need a look. Tests should cover both methods running with a null `gamePlayer` without an exception, and normal registration still happening when a player exists.